Several members of FMEOFeatureVectorOnDisk are written as one-line bodies, among them Count, GetAt, Clear and Remove. That style doesn't match the other methods in the class, and it makes line-based diffs, breakpoints and reviews harder. These members should be laid out in the multi-line brace style the rest of the file uses, with no change in behaviour.

At the moment Count is a property whose getter sits on one line and returns fmeFeatureVectorOnDisk_->count(). GetAt and Remove are one-liners that call Read(index, false) and Read(index, true). Clear is a one-liner that calls fmeFeatureVectorOnDisk_->clear(). Append and InsertAt already put their bodies on separate lines, so the class mixes two styles. The same compressed style shows up in sibling wrappers such as FMEOFeatureVector, the spatial index, rectangle vector, pipeline and FMEOGeometryBase, so I'm reformatting those in the same pass. I'll follow each file's own conventions: this file and FMEOFeatureVector keep opening braces at the end of the line with tab indentation, and the others use brace-on-next-line with two-space indentation.

The work is purely about layout. I won't touch any call, argument or return value. In particular, the true/false flag passed to Read has to stay exactly where it is, because that flag is the only thing separating GetAt from Remove. There's nothing new to test. The existing tests for Count, GetAt, Remove and Clear should still pass, and the build should produce the same behaviour.